The anchor-type and block-type enums used by the connection operations API have been renamed to clearer names (GeneralAnchor, HookedAnchor, Existing). The mapping service that turns model anchors and existing foundation blocks into request DTOs still uses the old member names, so it no longer builds against the renamed enums. It needs to emit the new names.

In the data mapping service, the anchor switch sets ConAnchorType.General for a GeneralAnchor and ConAnchorType.Hooked for a HookedAnchor. When it builds the DTO for a foundation block that points at an earlier operation, it uses ConBlockType.ExistingInModel. The public enums now name these GeneralAnchor, HookedAnchor and Existing, with New as the other block kind, so those references have to change. The threaded-rod branch and the embedment, hook length, assembly and slotted-hole mapping stay exactly as they are. Only the enum member names are wrong.

I keep this to a rename and add no translation layer, because the DTO is meant to use the public enum directly. I'll check the rest of the file for any other old member names, such as Concrete where the New block kind is meant; ThreadedRod is already a current name. A round-trip test should pin down this: a hooked anchor maps to HookedAnchor with its hook length kept, and an existing block maps to Existing with ExistingBlockOperationId set.